Several places still hard-code 7 as the number of atom/config types. In this file, it is the easter-egg check that unlocks once exactly seven distinct boss types have been killed. If the number of atom types changes, these checks quietly go out of sync. The count should follow the project's single definition of atom types, and nothing else should change.

The easter-egg check right now compares the count of distinct killed boss types against the literal 7, gated by GetEasterEggEnabled(3). Other places make the same assumption: the inventory loops over row and column, the random config picks in the boss generator, and NUM_CONFIG_TYPES. All of them should refer to ConfigTypeHelper.NumAtoms so there is one value to change. I'm keeping the equality comparison rather than switching to >=, because the comment says "exactly seven distinct boss types". With NumAtoms at 7 the behaviour stays identical. The comment still says "seven", and I need to decide whether to reword it to match the named value.

While I'm in the file, the camera spin builds a temporary quaternion q and only assigns it to mCamera.Orientation. I'll assign directly instead, which is purely cosmetic. A test should confirm that egg 3 turns on when the distinct kill count equals NumAtoms, and stays off one below that value.